Several signing paths misbehave. The certificate list is emptied directly from code that may run on a background worker instead of the UI thread. When signing fails and returns an empty result, one method still reports success and another goes on to write the output file. The XAdES signature built for file signing contains no reference to the document, so it does not cover the content at all. Embedded signing also drops the source whitespace before signing. Signatures should cover the whole document, and failures should surface as failures.

Every signing entry point here reads the chosen certificate from `Soap.oCert.SelectedItem`, then calls `Soap.oCert.Items.Clear()` directly. These methods are probably reached from `BackgroundWorker` handlers, and a WinForms control should only be changed on its owning thread. I want one helper on `Soap`, `ClearCert`, that checks `InvokeRequired` and marshals itself onto the UI thread if needed. Then I replace every direct `Items.Clear()` with it, here and in the other worker and command files. Wrapping each call site in its own `Invoke` would repeat the same check many times, so a single helper is the better fit.

The return values are wrong on failure. In the method that builds `doc1` from `cDataN`, the comment admits that on failure `cOut` is only the XML declaration, yet the method returns `true`. Returning `cDataN != ""` makes failure visible while still filling `cOut` the same way as before. In the method that calls `signfile(cFile, cert, false)`, an empty result currently falls straight through to "Zapisywanie pliku wynikowego". I return `false` right after the call so nothing is written. The worker that uses `signXadesBes` also needs a null check on `signedDocument`, so it reports an error and stops instead of dereferencing it.

The main defect is in the XAdES method. It creates `new XadesSignedXml()` with no document and adds no `Reference`, so `ComputeSignature` covers only what XadesSignedXml adds itself. The payload is unprotected. I will build `XadesSignedXml(doc)` and add a `Reference("")` with an `XmlDsigEnvelopedSignatureTransform`, so the whole document is signed and the signature excludes itself. An empty URI with the enveloped transform is the standard way to sign a whole document, and it matches how the verifier and the tests treat the signature. I still need to check that the existing XAdES object and any reference Id setting fit with this new reference. The test expects an Id of `r-id-1` for SignXades and `object-1` otherwise, and I have to confirm where that comes from.

In `SignEmb`, the document loads with `PreserveWhitespace = false`, so indentation is dropped before the digest is taken. A verifier that loads the saved file with whitespace preserved would then probably see different content. Switching to `true` signs the text as it actually stands.

The tests should pin down three things. Files signed through the file path must contain the expected `Reference Id`. The existing good and bad `CheckXml` cases must still give "Ok" and "Fail". A document carrying a valid enveloped signature from an unrelated certificate, such as the bank stub's pfx, must be reported as "Fail". That last case shows the check is tied to the expected signer and not just to any signature that is cryptographically valid.